The `Archive` method in the usage log client uses variable names that mislead readers. `writeToFile` actually holds the archive file name, and `fileDestination` is really the live log file that gets moved away and then recreated. The names should say what each value is, with no change in behaviour, so the rotation logic is easier to follow and review.

Right now `Archive` reads the archive filename from settings into `writeToFile` and joins it with the log folder path to get `archiveFile`. Then it flushes and closes `_logWriter`. It moves the current log file, held in `fileDestination`, to `archiveFile` and calls `CheckLogFolderSize`. In a finally block it reopens a `StreamWriter` in append mode on that same path, and afterwards it resets `_logFileSize`. Both names point the wrong way. `writeToFile` is only a name that nothing is written to directly, and `fileDestination` is the source of the move, not its destination.

I'll rename them to `archiveFilename` and `logFilePath`. I'll leave the control flow, the try/finally, and the settings calls untouched. This is part of a broader tidy-up that also fixes a misspelled constructor parameter and replaces hard-coded registry strings with named values. Because the rename is purely local, no callers need to change. Archive should still behave as before: the old file is moved under the archive name, and a fresh empty log is opened at the original path.